When a rule clears a credit field by setting it to null in its working copy, the caller's data keeps the old value, because nulls are never copied back. Clearing a field in the rule should also clear it in the caller's data.

The copy-back routine first looks up the table in _ufdata and returns if the column is missing. Then it checks whether the copy's first-row value is DBNull.Value, and if so it simply returns. That makes a rule that empties a credit field a no-op from the caller's side: the old value in _data survives. The existing comment says so outright. The fix is for the null branch to write DBNull.Value into _data.Tables[tableName].Rows[0][fieldName] before returning, instead of skipping the write.

I keep the early return so the null case never reaches the reference comparison below it. That comparison works on boxed objects, so equal values still get reassigned. That is harmless, and I leave it alone. I also leave the missing-column guard as it is. A test should start with a caller field that holds a value, null it in the rule copy, and assert that the caller now holds DBNull.Value. A second test should check that a field already null stays null.